Clearing energy totals from the widgets does nothing on this device, though the device itself can clear its accumulators. Separately, large values converted to the device's floating-point register format get a wrong exponent and come out far too small. Both should work correctly.

The device base class has no transport, so its calls report failure or 0. Widgets ask for a clear of energy accumulators through that base call, so on this device they probably just get failure. This class already has ClearAccumulators, which resets the device's accumulators, and those are the same counters the widgets show. Overriding ClearEnergyAccumulators to return ClearAccumulators() is therefore enough. I don't need a separate register write, and the success or failure result passes straight through.

In the float encoder, the large-magnitude branch halves ddata while it is at least 0x01000000 and raises e with each halving. It starts e at 0. A mantissa that fills 24 bits already stands for a value up to 2^23 times its leading bit, so e should start at 23. Starting at 0 understates every large value by 23 binary orders. Because the condition is >=, exactly 0x01000000 is halved once. A test should encode values just below, at and above 2^24 and check that they decode back to the same value.